Some decimal-point helpers in the configurator carry needless clutter. One switch default returns zero through a braced block and a throwaway local variable, and several default branches end in a stray double semicolon. The wanted result is tidier code with exactly the same results.

In the method that maps a format string such as "0.000" to a digit count, the default case opens a block, declares a ushort SS set to 0 and returns it. The three NokDiv-style helpers, including NokDivInt, end their default branch with "return Convert.ToDouble(Prm); ;". That empty statement does nothing, and the local adds nothing. I plan to return 0 directly and drop the extra semicolons. Whatever the method's declared return type is, the literal 0 probably converts to it just as SS did, so callers should see the same value. I still need to confirm that the build raises no narrowing error.

This is cleanup only, so no behaviour should change. Other files are getting the same kind of tidying, so I keep this file to those edits. A test should check that an unrecognised format string still gives 0, and that each divide helper with an out-of-range DP still returns Prm as a double without scaling.